The teacher-side UI tests cover grading and task work, but nothing exercises the coordination screens. A user with the COORDINADOR profile should see only the coordination tools. Through them they should see the subjects, grade-entry progress, tasks, task deliveries and teachers of the teachers they follow, read-only. Staff should be able to open an enrolment's grades, generate section and annual grades, and export each view to Excel. Subjects of a group should list the teacher of each section. These are the screens coordinators rely on, so regressions in filtering or exporting need to be caught.

The test class already has helpers. NewClass builds a teacher, subject, aspect, group and enrolled student. Login, Tool, GridOf, Cell, Pick, Press, Dialogs and Later drive the forms and their modal dialogs. HandIn submits a task. What the class lacks is a coordinator user, grades and tasks placed directly in the database, and tests for the grpCoordinacion* tools.

A coordinator has no data of their own. The link to a teacher lives in Maestros_Coordinadores. So I want a helper that creates a COORDINADOR user named after the class's login and inserts that link. Grades can go straight into Alumnos_Notas. Two marks of 80 and 90 in period 1 should make an 85, and that is the number the consultation screens must agree on. For tasks, I would rather call the same stored procedures the tasks form uses, sp_alumno_tareas_inserta followed by sp_alumno_tareas_inserta_tracking, than write rows by hand. That way the tracking row for section A exists just as it does in real use. I recover the task id with max(tarea_id) for the aspect, which works because each class is fresh.

The main risk in these screens is filtering. So in the subjects, progress and tasks tests, which check that a coordinator sees only their own teachers' data, I build a second class with NewClass. The grids must then contain exactly one aspect, subject or task description. Reading the whole column makes a leak show up as an extra value rather than pass silently. A small Values helper collects a column, and RowOf finds the row of a given id. I need RowOf because screens opened by the admin login show every class created by earlier tests.

What to pin down, screen by screen:
- Enrolment grades: pressing the button with nothing selected shows "Debe seleccionar una registro". With a selection, the modal shows one row with 85 in P1_Nota, and exporting writes a file.
- Grades by section: the 85 appears by student name. The annual view has Nota_P1 85, Nota_P2 null and Nota_Anual 85.
- Coordinator menu: exactly the seven coordination tools are visible.
- Subjects screen: the aspect list is restricted, and double-clicking opens grade entry with AllowUpdate False, so it is read-only.
- Progress: 100 for P1 and 0 for P2.
- Tasks: the download message appears, and the file bytes match what was stored.
- Coordinator's teachers: the add and delete buttons are disabled.
- Delivery statistics: they show the file, URL and comment flags.

Exports and downloads go to temp paths keyed on the class login, and I delete them afterwards so that runs in parallel do not collide.

Several screens open modal forms. For these I queue a Later callback through Dialogs.Answer. The callback reads the child grid into a captured array and closes the form, and then I call Rethrow so that assertion failures inside the callback are not lost. I compare the captured values as an Object array, with decimals converted through CDec, because the database may return different numeric types.

Edge cases. The grades-by-section screen needs the active cycle, which I take from Ciclos where estatus_id is 'AC'. That assumes exactly one active cycle, and the fixture probably guarantees it. The delivery test passes Nothing as the task file, so the "TIENE ARCHIVO" it expects comes from the student's hand-in, not from the task. The group-subjects test checks that btnAsignarMaestros lists the teacher, the section and the subject. If a form's control names differ from what I assume, these tests will report it plainly, and I may need to fix the forms or their coordinator filtering in other files.